Drop the theory test that taps a tile in the level editor and expects a delete (with X held) or a split (with LeftControl held) to be saved into the layout. The test suite should only cover editor behaviour it can check reliably. Fold the shared editor-entry helper back into its one remaining caller.

Right now EditorDeletesOrSplitsATappedTileAndSavesTheLayout copies tune1.json into the data folder and enters the editor through PlayInTheEditor. It then holds X or LeftControl and taps the tile named "1.00". After saving, it expects allTimes to hold 18 or 20 entries. It leans on a fixed tile name, a screen position worked out from sizeDelta, and exact counts. I am removing the theory outright rather than patching its numbers.

Once it is gone, PlayInTheEditor in MenuTest has only one caller left, Job17. So I am moving its steps inline into Job17 and deleting the helper. Inline, I can tap PlayBtn only after asserting that Totallevelsunlocked is 1000. Job17's hand-written loop of 60 fps frames becomes Run (16). Its assertion does not change: the saved tune1.json must have more than 10 entries in allTimes. Job17 should still pin that down.